Loading spreadsheets through the spread engine fails when the Excel file sits at a path containing characters that have meaning in an OLEDB connection string, such as a semicolon, an equals sign or quotes. The connection string then splits at the wrong place, and the load throws a confusing provider error or reads the wrong data source. This affects all three places in this file that read Sheet1 of a workbook. Any valid file path, together with the provider named in the INI XML, should produce a well-formed connection string, while the Excel 8.0 behaviour stays the same.

Today each of the three Excel-loading routines checks that the OLEDB provider named in the INI XML (held in text3) matches one installed on the machine. It then builds text2 by joining "Provider=", text3, ";Data Source=", filePath and ";Extended Properties=Excel 8.0;" into one string. That string goes straight into an OleDbDataAdapter that runs SELECT * FROM [Sheet1$] and fills dataTable under the ExcelTest mapping. Nothing quotes or escapes the pieces. A filePath containing a semicolon ends the Data Source value early and turns the rest into a bogus keyword. Quotes or an equals sign cause similar misparsing. The provider value goes in raw in the same way.

I'll use System.Data.OleDb.OleDbConnectionStringBuilder. I set Provider and DataSource through their properties and Extended Properties through the indexer, then read ConnectionString. The builder quotes any value that needs it, so the provider sees exactly the path and provider name that were supplied. I could escape quotes and semicolons by hand, but that means reimplementing the connection-string grammar three times and probably getting an edge case wrong. Pulling the construction into one shared helper is tempting because the three blocks are identical. For now I'll fix each block in place to keep the change narrow, and leave the adapter, the query, the table mapping and the version check untouched.

The resulting string will differ in form from the old one. The trailing semicolon goes away, and the builder may quote Extended Properties or other values depending on their content. OLEDB parses the result the same way, so reads through the Jet/ACE provider should behave as before. If someone later adds settings like HDR or IMEX to Extended Properties, they should go into that one builder value so the builder quotes the inner semicolons, not be appended by hand. Other code in the project that builds OLEDB strings by concatenation still needs a look.

A test should build the string for paths with spaces, a semicolon, an apostrophe and a double quote. It should then parse the result back with a fresh OleDbConnectionStringBuilder and assert that DataSource equals the original path, Provider equals the configured provider, and Extended Properties is still Excel 8.0. An ordinary path should still load Sheet1 into dataTable as it does now.